The worker test only checks the Worker on its own, not as the service actually starts it. The heartbeat should be checked while the real host runs, with SolmeRo alongside it on the sample machine data and nothing listening at the inventory endpoint. That way a failure elsewhere in the service, such as an unreachable inventory API, is shown not to stop the Worker's heartbeat.

Right now the test builds a Worker directly with a FakeLogger<Worker>. It starts it, waits 1500 ms, stops it, and asserts that at least two records exist and that every record starts with "Worker running at:". That tells me nothing about how the Worker behaves inside the service's own host. There, SolmeRo runs in the same process and may log, fail or throw while reaching an inventory endpoint. I want the test to start the host through Program.CreateHostBuilder with fake logging added. I point WMI_DATA at sample-machine.json in AppContext.BaseDirectory and set INVENTORY_API_URL to a URL where nothing listens. To get that URL I start a Receiver and stop it at once, which yields a real local address that is known to be closed.

Since the collector now gathers logs from every category in the host, the "all records start with" check no longer holds. I'll count only records whose Category is "SolveVex.Worker" and whose message starts with "Worker running at:". Then I assert that there are at least two, keeping the same threshold and delay as before. The test needs Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging for ConfigureLogging and AddFakeLogging. The environment variables are process-wide, so they may leak into other tests. I should check whether the other tests rely on them or run in parallel. The sample JSON also probably needs to be copied to the output directory.